Tidy up two spots in the DML-composition code that assign a value to a throwaway local only to use it once on the next line. Behaviour must not change: the same window opens with the same connection, title and SQL, and the same primary-key column list comes back. The aim is code that reads more directly, matching a cleanup done elsewhere in the project.

Right now the DML handler awaits ComposeDml(kind) into a local named tuple and then pattern-matches it with "is { } t" before opening a DmlWindow with t.Conn, t.Title and t.Sql. The primary-key lookup awaits Db.QueryAsync into t2, then reads its Rows, takes column 0 of each row as a string, and drops empty ones. Neither local is used anywhere else. So I can match directly on the awaited ComposeDml call, and chain the projection directly onto the parenthesised QueryAsync call. Both stay inside their existing try blocks, so an exception still reaches the same MessageBox or the empty-list fallback.

I keep the edge cases the same: a null result from ComposeDml still opens no window, and the row filter is untouched. The other cleanups in this pass, inlining single-use locals and removing redundant casts, seem to be in other files, so nothing else here depends on it. No test needs to change. A quick manual check that the DML dialog still opens and still lists the key columns is enough.